The register job test only checks that the register flow moves from the contact step to the security-code step. It does not check what the user actually sees on each step. The hint for the chosen contact (vm.txtSend) should be visible on the contact page (page 2) and gone on the code page (page 3). The test also waits for the register page in a way that can be too early: the view model exists before the page is the app's main page. Tighten both so that screen regressions are caught and the wait does not start too soon.

Right now RegisterPageAsync polls up to 400 times with a 50 ms delay. It stops as soon as the manager has asked for "register" and RegisterView.registerViewModel is set. The view model is created inside SetRegisterPage before the page becomes the main page. That means the loop can exit while pManager.App?.MainPage is not yet a NavigationPage, and TopPage(manager) would then look at the wrong tree. I'll add that condition to the loop. I'll also leave a comment saying why the view model alone is not enough, so nobody simplifies the check later. The assert after the loop stays the same.

The bigger gap is in the flow test. It ticks the email radio, checks nTemplateCode, runs cmdNext and waits for pageNumber 3. It never checks that the contact hint is shown on step 2 or hidden on step 3. Checking a property like IsVisible on one known control would tie the test to how the page is laid out. I'd rather walk the visual tree from the top page and look for a Label whose Text equals vm.txtSend. A label only counts if it and every VisualElement above it is visible, because a hidden parent hides the child on screen. A small recursive Shows helper does this. It returns false as soon as it meets an invisible VisualElement, returns true on a matching Label, and otherwise recurses through IElementController.LogicalChildren.

I'll wrap both checks in the existing Until polling, because visibility flips after bindings update and may not have happened yet when cmdNext returns. The positive check goes before cmdNext. The negative check goes after page 3 opens and after the assert that no alerts were shown. The negative check must run on the same TopPage(manager) so it sees the step-3 tree, not a page that has been left behind. If txtSend were empty on both pages the negative check would pass trivially, but the positive check guards against that.